The battle printout shows nothing in the Demo scene, because that scene stages its factions without a Scenario. It should list the Demo factions like any other battle. The Demo scene test's expected player element names should also include the harvester the finished refinery sends out.

Right now ShowBattle.Print returns early unless it finds a Scenario, a Map and non-null scenario.factions. The Demo scene has no Scenario, so the dump is always empty there. I don't want to add a Scenario object to the demo just to satisfy a debug printer. Instead, when there is no scenario I fall back to every Faction object in the scene. When a scenario exists, its factions list still wins, and a null list still means nothing is printed. The loop keeps skipping factions whose elements were never set up, which should also cover stray Demo factions. Both sources end up as a Faction array, so the loop body stays the same.

While checking the Demo scene I also need DemoSceneTests to match what the scene really holds. The built refinery sends out a harvester after 1 s, so player.elements is probably expected to end with a "Harvester" after the two units. Assert.Equal compares in order, so the test pins that exact sequence. The existing checks on the factory's Construction state and the single order still apply unchanged.